When the Expand Cell window is opened after a row has already been selected, its text box does not show that row's text. Clicking into the box and then leaving it writes the stale text, or an empty one, over the row's translation. The box should hold the current cell's text as soon as it appears, so that just focusing it never changes data.

Today WindowExpanded fills its ExpandControl only while handling WindowInfo.SwitchIMEForColumn, and only when the window is already docked and not hidden. If the user picks a row first and opens Expand Cell afterwards, the control was never filled for that cell. Its box holds an older text or none, and that text is written back when the box loses focus. I plan to remember the cell from that notification in a field and refresh the control when the window's dock state changes to visible. Refreshing from some global current-cell lookup would tie this window to the grid's internals. The field already carries the right cell. I also guard against a cell whose DataGridView has gone null, and against the window being hidden or undocked. The ValidateInput comment gets a matching update.

The grid test reproduces the exact sequence. It selects the "Hallo Welt" row, invokes HandleClickViewExpandCell, focuses the expanded TargetBox's text area, then returns focus to the grid. It then checks that F2 still shows "Hello world", which means the row was not overwritten.